When the commodity window saves its settings and the Logs folder under the program's startup folder does not exist, the save throws, so position and size are lost and the error reaches the caller. The save should work on a fresh install without that folder.

SaveSetting builds a one-row DataTable with the same five columns LoadSetting reads, including MyWidth and MyHigh from the form's size. It then writes the table to Logs\frmCommoditySetting.xml under Application.StartupPath. There is no catch, so whenever the Logs folder is missing, WriteXml fails on the path and the exception goes to whoever called SaveSetting. On a clean install or a freshly cleared folder, the window's layout is therefore never saved.

I will create the folder right before the write with Directory.CreateDirectory. It does nothing when the folder already exists, so I don't need a check. I prefer this to wrapping the write in a catch: other write errors should still reach the caller, and I will update the summary comment to say so. A test should delete Logs, save, and confirm that the file appears and that LoadSetting restores the size.